The enum that says how far a profile can update the machine type and model number is misspelled as `MtmUpdatAbility`, missing an "e". The typo spreads into every place that checks MTM support. Rename it to `MtmUpdateAbility` everywhere so the name reads correctly and is easy to search for.

Today `MtmUpdateSpecification.Ability` is typed as `MtmUpdatAbility`. The enum's values drive real decisions. `Check()` returns early when the value is `Unsupported`, and it requires a nonzero `MachineTypeLength` only for `Full`. The Japan BIOS implementation, the view models that decide whether to show the serial/MTM page, and the tests all compare against the misspelled name. Nothing behaves wrongly; the name is just a typo that makes the code harder to read and grep.

I am renaming the type itself rather than adding an alias. An alias would leave both spellings alive. The rename is purely lexical: the underlying `byte` type and the members `Unsupported` and `Full` stay the same. XML profiles store the member name, not the enum type name, so deserialization is probably unaffected, but that is worth a quick look. Every reference must change together or the build breaks, including the fully qualified `BiosUpdateTool.MtmUpdatAbility` uses in the view models. The existing tests should still pass unchanged apart from the name: a `Full` spec with no machine type length throws, and an `Unsupported` spec is accepted.